Gameplay scripts are cluttered with casts the compiler already makes or does not need. Examples are `as GameObject` on the generic `Instantiate` result and `(float)` on integer operands in float arithmetic. The noise should go, for readability only, with no change to behaviour.

In EnemyBase the knife burst spawns `GameManager.instance.playerThrowingKnife` through `Instantiate` and then applies `as GameObject` to the result. `Instantiate` is generic and returns the same type it is given. If `playerThrowingKnife` is declared as a GameObject, which I still need to confirm, the `as` does nothing and could never yield null. In that case the cast only suggests a possible failure that cannot happen, so I drop it. The rest stays the same: the spawn position, the `Rigidbody2D` lookup and the velocity of `v * 16`.

The same cleanup applies elsewhere. `(GameObject)Instantiate` in ObjectPooler goes. Explicit `(float)` on int operands in the Boss scripts and PlayerDamage goes, since C# widens them implicitly in float expressions. `Split(char.Parse("\n"))` becomes `Split('\n')`.

I have to be careful in two places. In `(float)(360 / num)` the integer division runs before the cast, so dropping the cast keeps the same value. The `(double)` comparison against 0.5 turns into a float comparison. That cannot change the result, since a float widens to double exactly and 0.5 is exact in both types.

A check that boss bullet rings and fans still spawn the same counts and angles is enough.